The GUI-scaling code in LoopTrackCs stores its intermediate results in fields named xval, xdashval, ydashval and zval, computed by helpers named xfun, xdashfun, ydashfun and zfun. These names say nothing about what the values are: an aspect ratio, a scaled width, and the divisors that turn Screen.width into a button's width and height. Anyone editing the layout code has to trace the arithmetic to learn which divisor is which. The names should describe each value so the layout code reads clearly. On-screen behaviour and button sizes must stay exactly the same.

Today, Start in LoopTrackCs calls buttoncalculations once per GUI texture with the texture's authored pixelInset width and height, 1280 and 480. It then sets pixelInset to a rect at 0,0 sized Screen.width / ydashval by Screen.width / zval. buttoncalculations runs four helpers in a fixed order. xfun stores width/height in xval. xdashfun stores width*minscreen/pageres in xdashval. ydashfun stores minscreen/xdashval in ydashval. zfun stores xval*ydashval in zval. The existing comments already spell out the algebra: ydashval reduces to pageres/width, zval to pageres/height, and minscreen cancels out.

Nothing is broken in behaviour. The problem is that the names are opaque letters, so the comments have to carry all the meaning. The comment in Start that works through the 256x128 example on a 1920-wide screen has to say "ydashval is 5 and zval is 10", which means nothing unless you read the bottom of the file. I want each name to state its role. xval becomes aspectRatio, xdashval becomes scaledWidth, ydashval becomes widthDivisor and zval becomes heightDivisor. Each helper takes its field's name with a Fun suffix, which keeps the existing xfun-style "fun" naming of the helpers.

The code itself suggests a bigger alternative: drop the intermediate steps and compute pageres/width and pageres/height directly. Since minscreen cancels, that would be simpler. It would also change the floating-point path slightly and drop the documented structure, which is more than a naming cleanup should do. So I keep the four-step calculation and its order exactly as it is. The shared-field design stays too. Each call overwrites the previous button's values, and the doc comment's warning that they must be read before the next call still holds, so I keep that warning with the new names.

One detail needs care. The third helper's parameter is currently named xdashval, the same as the field, so it shadows the field. After the rename the parameter is scaledWidth, which still shadows the matching field. The call passes that field in, so the value is identical and the result does not change. I rename the parameter along with the field so the pair stays consistent. I also rewrite the comments in Start and on buttoncalculations to use the new names, so they don't refer to identifiers that no longer exist.

Every Screen.width / ydashval and Screen.width / zval in Start has to change, one pair per GUI texture: the tutorial prompts, the try-again screen, the pause buttons, the save-me buttons and the distance and coin boards. All of these fields are private, so nothing outside the class can reference them. HorseSelectionTween declares its own fields with the same four opaque names and uses them the same way. I rename those to match so the two scaling routines read alike. Its own helper methods probably need the same treatment, and I still need to check that.

A test should pin down that the sizes are unchanged. With an authored 256x128 inset on a 1920-wide screen, the resulting pixelInset should be 384x192 with origin 0,0. The menu's 200x100 case should give 300x150. Because the results sit in shared fields, the test should also call the calculation for two differently sized textures back to back. That confirms each texture's inset is computed from its own values and not the previous one's. A compile check catches any missed code use of the old names, but not old names left in comments.